The shop purchase screen's script no longer builds against the rest of the project. Several shared classes now use different member names: the shop panel, the GUI audio controller, the buy-gold dialog, the global item counters and the ready screen's item-name table. This script still refers to the old names for all of them. Please bring it back in line so the project compiles. Buying must behave exactly as before: the same sound, the same item grants per pack, the buy-gold fallback returning to this screen, and the same analytics labels.

This controller handles a purchase from the shop or the ready screen. When it opens, it plays effect sound 54 through the GUI controller. It adds item counts to a global array indexed 0 to 3. Going by the case comments, those slots are full-screen split, wish, avalanche and extra life. For example, pack case 0 adds 3 × mNumber to slots 0–2, and cases 7 to 10 add mNumber × 3 to one slot each. When gold runs short, it creates GUI prefab 10 and hands its own gameObject to the buy-gold dialog so that dialog can return control here. On a silver purchase it logs a "UseSilver" event tagged with the item's name, looked up by mID. The logic is fine. The problem is that every one of these outside references uses a name the other classes no longer have.

The neighbouring controllers already show the names in current use. The ready, not-enough-goods and jewel controllers all reach the audio controller through mGameMusicAudioContronler. The not-enough-goods controller reads item names from GameReadyControler.btnGoodsName. So I'll switch audioManager to mGameMusicAudioContronler and mCopperName to btnGoodsName. The shop reference field becomes GameShopControler instead of GameShopControlerOld. The dialog hook beginGo becomes m_ButtonExit. The item counters Skills become GlobalGameDate.miPlayerGoodNum. Every index, multiplier and condition stays exactly as it is. Only the names change.

One other option would be to add compatibility aliases to those other classes so this file could keep its old names. I'd rather not do that. Each shared class would end up with two names for the same thing, and the other controllers have already moved to the current names. Renaming at the call site keeps one vocabulary across the project. Changing the field type to GameShopControler has a cost: any scene or prefab that wires mShopControl to a GameShopControlerOld instance will lose that reference. The prefab that carries this component needs a look to make sure the field still points at the right object in the inspector.

A few points need checking before I trust the renames. The not-enough-goods controller keeps its owned counts in GlobalGameDate.array_GoodsCount, while this file will write to miPlayerGoodNum. I need to confirm that miPlayerGoodNum is really the skill-count storage that gameplay reads, and that its slot order still matches the comments here. Otherwise purchases would credit the wrong item. The same applies to btnGoodsName: it has to be indexed the way mCopperName was, so that mID still picks the right label. For m_ButtonExit, I need to confirm that the buy-gold dialog re-enables the stored object on close, the way the old field was used. Three call sites set it, and all three disable this gameObject with CTools.SetButtonCanOnClick first. If the dialog never re-enables the object, the screen stays locked.

I also need to search the rest of the project for any remaining uses of the old names. These include other scripts that set mShopControl, and other places that still use Skills or mCopperName. The project only compiles once all of them are updated, so this file can't be fixed on its own.

A test should pin down the following. Buying pack 0 with mNumber 2 raises slots 0–2 by 6 each and silver by 100000. Pack 1 adds 4, 5, 4 and 5 per unit to slots 0–3. Cases 7 to 10 each add three per unit to the intended slot. Running short of gold opens the buy-gold dialog with this object stored as its return target. The silver analytics event carries the same name string for a given mID as before.